The "Cargar Configuración" documentation says only that a configuration file is an encrypted DataSet written as XML. A file written without its schema can't be read back correctly, because a Login column is named like a table (Application). The documented format should say the schema must be included.

The summary on the class describes the file as a DataSet written as XML and encrypted with the default key and vector. DescifrarConfigFile decrypts it for DataSet.ReadXml, and MethodInvoker writes its tables through DAAccessConfig. Without an inline schema, ReadXml has to infer the structure. Login has a column named Application, and Application is also a table, so inference can't reconstruct it: the column would likely be taken for a nested table rather than a plain value. Renaming the column would probably ripple into DAAccessConfig and every existing file. Writing with XmlWriteMode.WriteSchema keeps the names, and ReadXml already honours an inline schema, so only the documented format needs to change.

A test should build such a DataSet, including Login.Application, write it with its schema and encrypt it with EncryptDefault. It should then decrypt it through DescifrarConfigFile and run MethodInvoker on its own thread. The test must pin down four things: the worker waits until SetReadyToContinue, NotifyWhenFinishEvent reports success, the login and inbox rows reach the local database, and today's date is recorded for the login.